ImportIndividualTemplateIfMissing decides whether to import a template by checking the wrong company. It looks for the template under companyId, but the copy from company 0 goes onto cfcId. As a result, cfcId may never get the template, or may end up with a duplicate. The check should look at the company that actually receives the copy.

Today the method loads templates through SelectCalculationTemplatesByCompany for companyId and copies from company 0 only when no template there has exactly templateName. The copy itself lands on cfcId. The existing comment even admits the mismatch. When companyId and cfcId differ, two things go wrong. If companyId already has the name, cfcId is skipped even though it lacks the template. If companyId lacks it but cfcId has it, a second template with the same name is created. Checking against cfcId makes the existence test match the destination, and that is what "if missing" means.

I'm keeping the case-sensitive equality as it is and rewriting the comment so it no longer describes the old mismatch. companyId stays in the signature, and I should probably check whether anything else in the method still relies on it. This member is built only under OTHER_VERSION, and another copy comes from TemplateLogic.13.cs, so that copy probably needs the same look. A test should use distinct companyId and cfcId values. It should show the import happens when only companyId has the name, that it is skipped when cfcId already has it, and that a name differing only in case still triggers the import.